Checking a variant always reports that the checks produced errors, even when they pass. The geoprocessing runner looks for BaselineTools.tbx beside the assembly, but the tool dialogs open it from the Scripts folder there, so the toolbox tools fail. The checks should run from that toolbox, and the verdict should follow how their logs end.

Today GeoProcessor adds the toolbox from SystemHelper.AssemblyDir combined with a private "BaselineTools.tbx" constant, while the dialogs open it from the Scripts folder. Every toolbox run therefore fails. The check-variant command ends with ScriptProducedErrors set whenever it runs the checks, and the bas2fm batch steps log "Finished executing … with errors". The current test accepts this. It asserts errors after a real run and only sees a clean result when both checks are switched off, which proves nothing about reading a verdict. I want one shared folder and file name for the runner and the dialogs, not a second lookup path, so both open the same toolbox.

Tests need a toolbox where the code looks for it. The test fixture should create a placeholder file in that folder. The bas2fm test should then expect the finish messages without "with errors". For check-variant, the test writes the content-check log before each run. A log whose last line is "ContentCheck succeeded" must give no errors. A log where that line comes first and "2 errors found" follows must give errors, so the verdict depends on the ending and not on a success line appearing anywhere.